If the grab button is released while the climbing script is disabled, for example during a pause, the old grip survives. The next grab then stacks a second spring joint on the player, and the earlier lollipop never gets its release. Grabbing again should leave exactly one grip and release whatever was held before.

Right now the grab path adds a fresh SpringJoint2D to the player's rigidbody and overwrites the `joint` field. It also reassigns `lollipop` from the new hit. Normally the button-up handler tears both down first. But that handler can't run while the component is disabled, so the release is lost. The old joint then stays attached with nothing referencing it. The previous lollipop's OnRelease never fires, so whatever effect it applied, probably the linear damping, stays on the body.

I'll clean up at the point of grabbing rather than trying to catch the missed release in OnEnable or OnDisable. That covers every way a stale grip can survive. If `joint` is still set, I destroy it before adding the new one. If `lollipop` is non-null, I call OnRelease on it before reassigning. The test should pin down this sequence: grab, disable, release, re-enable, grab a new box. After that the player should have exactly one joint, and linearDamping should be back at 0.